Reading the settings from the device is unreliable. Replies and one-second time-outs are handled on background threads that touch the form's controls directly. A time-out that fires after its reply has already been handled can restart the read from the beginning. If the time-out handler hits an error, the error is swallowed and the read button stays disabled. The station name box can also show stray characters after the name. Reading should update the form cleanly, run exactly once, and report any failure.

Today ReceiveCallback_Up runs on whatever thread completes udp.BeginReceive, and TheTimeOut_Up runs on a System.Timers thread. Both write to text boxes and both move the request sequence forward, so they can interleave. Every request gets a new one-shot timer stored in t. An older timer that was already due can still fire after its reply was processed and reset the sequence. The catch in TheTimeOut_Up is empty, so an exception there leaves t running and button_ParaUp disabled with no message. The station name is decoded with Encoding.Default.GetString(mapname) over the whole buffer. That buffer is reused, and a later 65-byte copy into it means it is at least that long, so leftover bytes past the 33-byte field can appear in the text box.

I would rather marshal both handlers onto the UI thread with InvokeRequired/BeginInvoke than add locks. The UI thread owns the controls, and serialising the callback and the timer there removes the race without touching every control write. Once they are serialised, the check `source != t` is enough to drop ticks from superseded timers. The failure path in the time-out should stop t, re-enable button_ParaUp and show the error. The name is then decoded from exactly 33 bytes. The download and diagnose handlers have the same pattern and need the same treatment.

Tests should check three things. A stale timer tick after a reply must not restart the read. A name shorter than earlier buffer contents must show no trailing garbage. An exception in the time-out path must re-enable the button and show a message.